When a batch is built for devices whose UAT hardware is version 600 or newer, those devices never get the restart command. Only the batch delay is extended for them. They should be restarted like every other device, so that new settings take effect.

In this branch, CheckSensorHWData(proxy, InterfaceID.UAT, 600, int.MaxValue) succeeds and the code only raises deviceDelay to at least 30000. The comment even says no command is queued. So the batch waits as if a restart were happening, but the device is never told to restart. The sibling branches, such as the ESUBusWork one, probably each queue their own command. This branch is the one gap.

I'll leave the Math.Max delay handling alone, since devices in a batch still restart in parallel and only the longest delay matters. Next to it I'll queue the tool command through BatchHelper.AddUATToBatch: command 2020 with argument 3, UInt32.MaxValue, MessageType.WriteToolCommand, addressed by swInfo.BusNr and swInfo.DeviceID on InterfaceID.UAT. I still need to check that 2020/3 is the right restart command for this hardware range and that the parameter order matches the helper's signature. The stale comment has to be corrected too. A test should confirm that a device in this range produces exactly one UAT write-tool command in the batch, and that the batch delay stays at 30000.